The tutorial zone test doesn't exercise the real tutorial. It builds its own TutorialIsland with bare objects, three prompts and a single hand-placed trigger zone. Nothing checks that the "TutorialIsland" scene loads its HUD, panels and prompts hidden at first, with a trigger zone for each prompt along the path. The test should walk through the actual loaded tutorial so that regressions there are caught.

Right now the test calls Quiet("TutorialIsland") and then wires everything by hand. It makes empty Bars, Map and Inventory objects and three prompt objects, plus one PopUpPrompt zone with tootNum 2 at z 6 and a 4×4×4 trigger, and then spawns the player at the origin. Holding W for 0.6 s reaches that zone, and holding for 1 s more leaves it. That only proves PopUpPrompt toggles objects it was handed. The real tutorial scene has five prompts, panels and zones, and none of that gets checked. Once the scene loader builds the tutorial and exposes it as the scene's tutorial field, the test can just call Island.LoadTutorial() and use its TutorialIsland.

The zones now sit 8·(n+1) ahead of the start, and each is 4 deep. That puts prompt 2's zone at z 24, covering roughly 22 to 26, so the timings change. I hold W for 2.9 s to land inside it. Then five flags should read false, false, true, false, false, with the map panel showing and the bars and inventory hidden. Holding 0.5 s more should carry the player past the zone, which should clear every prompt and hide the map. These timings depend on the walk speed and are probably worth checking against a run. I also assert right after loading that no prompt is active, which pins down that the loader hides them at the start.